The start-up sequence has no entry points yet. The program cannot process its command line, pass a second launch to the running instance, show the login, or load the user's data, windows and background jobs after a valid login. The tray icon and its menu are also missing. Files moved or renamed on disk are never recorded in the database; only deleted files are removed. Background failures are logged as "database housekeeping", which is not where they come from. The program should start end to end, reflect moves and renames in the database, and label its errors correctly.

Today `DeleteFilesFromDbStep` turns the files that disappeared from the file system into `ctInDbFormat` items. It then hands them to `dbPurgeCtsWithOrWithoutDescendantsIntelligent_CAREFUL_removesTaggingMadeByOthers` and returns that purge as its whole result. Nothing after it brings moves or renames into the database, so a renamed file probably ends up purged, or its new path is never recorded. I want the purge to stay exactly as it is, and then bind a second step that processes the moved files for the same `uid`. Running it after the purge, not beside it, is deliberate. The deletions are then settled before the moves are applied, which probably keeps the two from working on the same rows at once.

The log label in `HandleBackgroundException` says "database housekeeping". The job it guards is the smooth scrolling of the file panels, so the label becomes "smooth scrolling of the file panels". `logAndGoOn` is unchanged. Only the text that reaches the log is wrong.

The larger gap is the start-up itself. I need public entry points for each stage: handling the command line of this launch, receiving the command line of a second launch, showing the login (or accepting a given auth result when it is valid) and reading the user's data, and continuing after a valid login. Each should be a delayed async over its own step, so nothing runs until the caller starts it. `registerGlobalFunctions` fills the reference cells that earlier modules call through: the context menus, file panel init, the rebuild, tabble element creation, drop handling, search desktop, the rules dialog and the blocking save. It also connects `gLogPrint`. It then hooks the dispatcher's unhandled exception event, sets `Handled` and starts `crashOfBackgroundJob` labelled "user interface". The crash window appears and the UI thread does not take the whole process down.

After login, `UserContextComputation` starts three long-lived jobs, each wrapped in `catchAsyncExcAndShowCrashExceptCanceled`: the file-system-to-database job, the file panel updater and the smooth scroll. It then continues with the tray step. That step reads `gTabblesMode` and shows "Cloud", "Lan" or "Local", or "unknown" when no mode is set yet. The tray menu has two items: one opens the automatic tagging history and one exits. I also add a way to open the tabbles window for a given list of aks.

For requests coming from Explorer, I don't yet know how they arrive. So `UserDataStep` and `UserDataContinuation` return `Zero`, and the two polls that would read the requests are not started. Starting them would mean guessing the transport. The handlers are still real. `ElementTagsFetcher` reads the `path` of each `file` child and the `handle_explorer` attribute, defaulting to 0 when that attribute is missing. It returns None when any path is a network share path. `TagListContinuation` shows the error popup when it gets None. It fails loudly if the special tabble is not a tag, and otherwise tags the items through `tagCtsInDbAndQueueForAddingMetadata`.

Tests should check four things. First, the moved-files step runs only after the purge completes, and still runs when the list of deleted files is empty. Second, an unhandled UI exception is marked handled and leads to the crash window. Third, `ElementTagsFetcher` returns None for a network share path and 0 for a missing handle. Fourth, the tray label is "unknown" when no mode is set. Other files still need checking: the types and closures these steps refer to, such as `ProcessMovedFilesWorkflow`, the event adders and the handler instances, must exist with matching signatures.